The EF line, EF region and MF region loads each call their own name to get the time axis, namely CreateTimeContinuum, GetTimeData and GetNumOfNewSamples. None of those names leads to the one shared time-axis helper. The loads' time-axis needs should all reach that single helper, so there is one rule and one failure point. The helper's failure message and description also overstate what is unknown. The end time of the axis is documented elsewhere. Only the sample count is missing. The message should say exactly that, so nobody hunts for a span rule that already exists.

Today ClsCalcs.CalcCntSamples takes the module, the time samples and the TD parameters, and returns the span and sample count through ref parameters. Its body only throws NotSupportedException, saying the rule for the span and the sample count is in no file. That is half wrong. The end time is stated elsewhere (XW.7, EPN): it is the largest sample time when the model is -1, and tc otherwise. What is truly missing is how many samples go into that span. Every loader then spreads that count evenly over the span.

I'm still not writing the end-time half. The method has to produce the span and the count together, and a caller that got a real end time with an invented count would build a wrong axis without any warning. So the method keeps throwing. I'll narrow the message to "the rule for the time axis sample count", and the summary will record what is known, where it is stated, and why the rule is still not written.

The loads reach the time axis under different names. I don't want each loader to carry its own copy of a rule that doesn't exist yet. Instead I'll add thin static forwarders under the names and namespaces they call. MyCalculationProject.CreateTimeContinuum goes in XGSLab.Classes.Calculation for the EF line. PostProHelper.GetTimeData and Utils.GetNumOfNewSamples go in XGSLab.Classes.Calculation.PostPro.NEW for the EF and MF regions. Alongside this, the TSV region load gets CalculationComputingUtils.GetTMaxSamples in namespace A, doing the same thing. Each forwarder passes its ref arguments straight through, so whenever the rule is written, every load picks it up at once.

A test should call each forwarder and check three things: it throws NotSupportedException, the message names only the sample count, and the exception comes from ClsCalcs.CalcCntSamples rather than from the forwarder.